In the protein blob export table, the header row can disagree with the data rows. Header columns follow whatever order the monitored-data settings list them in. Each data row writes its values in a fixed order. When those orders differ, the values end up under the wrong headings. The same problem appears when the settings contain entries that rows never write. Rows also emit monitor-wavelength values even when MonitorWavelength is not selected. Headers and values must line up column for column so exported files can be read reliably.

Today the header loop walks MonitorDataList directly and emits a heading for each entry in the list's own order. ProcessBlob builds each row differently: it checks MonitorDataList.Contains for a fixed series of names (A280, 260/280, dye1, dye concentrations and absorbances, ProteinType, and so on through SlopingDyeCorrection) and appends values in that fixed order. After those values it always loops over dataInfo.Wavelength. So the header follows the user's ordering and the row follows the code's ordering. Any entry the row never writes still gets a heading. A list without MonitorWavelength gets no wavelength headings but still gets wavelength cells. The comment I'm adding notes that ProcessBlob matches e1000 and mw regardless of case, while the other names are matched exactly.

Reordering MonitorDataList itself would be fragile, and rewriting ProcessBlob around the list order would be a much larger change. Instead I'm making the header mirror the row. I'll keep a static RowColumns array in the order ProcessBlob writes. The header iterates that array, filtered by membership in MonitorDataList, using a case-insensitive comparer for e1000 and mw and an ordinal one for everything else. Unknown or duplicate list entries then no longer add columns. On the row side, I'll wrap the wavelength loop in a MonitorWavelength check so it matches the header's conditional wavelength columns. The sibling exporters have the same flaw and get matching arrays, with the order of each array taken from that exporter's own ProcessBlob.

A test should feed MonitorDataList in a shuffled order with a lowercase or mixed-case e1000/mw and an unknown entry. It should then assert that the header and row cell counts are equal and that each value lands under its heading. It should also cover the cases with and without MonitorWavelength.